The page print controller quietly falls back to a standard print controller when built without one, so the wrapped behaviour is picked implicitly. Every caller should have to state which controller it wraps, and the class description should stop promising a default.

Today the class has two constructors. The parameterless one chains to the other with a new StandardPrintController, and the summary comment advertises that default. The real behaviour lives in the one that takes a PrintController: pages go out as that controller sends them, and under Mono each page is first drawn on a 100 dpi bitmap that is then laid over the printer page. Because the wrapped controller decides how pages reach the printer, a hidden default is easy to get wrong. Someone who wants a preview or a status dialog could get plain standard printing without noticing.

I drop the parameterless constructor rather than keeping it and documenting it better, so the compiler makes each call site choose. I also reword the summary so it no longer names a default. Any caller using the empty constructor will stop compiling, so I still need to search the project and pass a controller explicitly there. A test should build the class with a given controller and check that the page events reach that controller.